In the XmlTree code, the two places that open the single-reference picker dialog call it by different local names, `ds` and `ref1`. Neither name says what it holds. They should share one clear name so readers see at once that both spots do the same thing.

In two places a `DictionaryRefSingle` is built from the document, an anchor reference and a node, and then shown modally with `ShowDialog(Parent)`. The first place is node creation driven by the `Lanlara:AnchorRef` schema attribute. There, a result other than OK removes the just-created child. The second place is the `isSingle` branch, where OK leads on to the `OnNodeSelected` handling. The local variable is `ds` in one and `ref1` in the other. These names are short, differ for no reason, and hide that the object is a dialog.

I'll rename both to `refDialog`. This is only a local rename: the constructor arguments, the `DialogResult.OK` comparisons and the cancel path stay as they are. I'm not pulling the two blocks into a shared helper, because they act on different outcomes and that would change structure rather than just clarity. The same naming cleanup is being done in the data grid code, where `nArray` becomes `values`. Behavior does not change, so a build and the existing tests should be enough. No new test is needed.